On a phone set to a non-Gregorian calendar, such as Thai Buddhist, the schedule request sends the pivot date in that calendar's year, so the server gets the wrong day and the schedule for the day shown can come back wrong. The pivot should always be sent as the Gregorian date, whatever the device's culture.

GetScheduleAsync builds the query as pivot={pivot:yyyy-MM-dd}. The interpolation formats with the current culture, so the yyyy field uses that culture's calendar. Under th-TH that is the Buddhist calendar, whose year number differs from the Gregorian one, so the server probably reads the date as a day years away and sends back the wrong events. The format string is fixed; only the calendar behind it changes with the device. The time of day is still dropped on purpose, and the comment keeps saying so.

I format with pivot.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), which needs a using for System.Globalization, and I note the reason in the comment. Setting the thread culture around the call would fix this one request but is more fragile. Other places that put dates into URLs still need a look. A test should set CurrentCulture to th-TH, mark a show updated today, run a refresh, and check that the show appears. It must restore the culture in a finally block.